Account names containing non-ASCII characters, such as "Büro", are not stored or read back correctly by the registry binary helpers. Writing such a name produces garbled UTF-16 in the registry, and reading a value back turns any non-ASCII character into something else. Names must round-trip exactly: what is written is UTF-16 with a terminator, and reading it returns the same text. Plain ASCII names must keep working as they do today.

In SetRegBinary I take the string's UTF-8 bytes and pass them to Encoding.Convert with ASCII named as the source encoding. Every byte of a multi-byte UTF-8 sequence is outside ASCII, so "ü" never becomes U+00FC in the UTF-16 output. The last two bytes are then zeroed as the terminator. ReadRegBinary has the same flaw in the other direction. It converts the stored UTF-16 to ASCII, so any non-ASCII character is lost. It then drops the final byte, which is the terminator, and decodes the rest as ASCII.

The smallest consistent fix is to name the real source and target encodings. In SetRegBinary the bytes are UTF-8, so the converter should decode them with that same UTF8Encoding. ReadRegBinary should convert UTF-16 to UTF-8 and decode with UTF-8. I could rewrite both helpers around Encoding.Unicode directly, but keeping the convert-then-trim shape leaves the terminator handling unchanged. In ReadRegBinary this still works because a NUL encodes to one byte in UTF-8, just as it does in ASCII, so trimming one byte still removes exactly the terminator. For ASCII-only input nothing changes, since ASCII and UTF-8 agree on those bytes. The existing test should switch from "Home" to "Büro". It should check that the stored bytes equal Encoding.Unicode.GetBytes("Büro\0") and that the value reads back as "Büro". The null result for a missing value and the ConvertEID check stay as they are.